The preview host control no longer builds against the current core model and playback APIs. The clip-type enum members now use lowercase names, the monitor-kind value for media tabs has a new name, and some helper signatures and type names no longer resolve the way this file expects. Update the preview control so it compiles and keeps its current behaviour exactly. That covers which tracks and clips count as visual or text, how source durations are computed, when native video playback is used, and how playback starts and steps. Until this is fixed, the preview surface is unusable.

Right now this part of PreviewHostControl still refers to the old spellings: ClipType.Image, ClipType.Audio, ClipType.Text and ClipType.Video, plus PreviewMonitorKind.MediaBin. It also calls EnsureClock with the named argument paused: false and calls MediaSource.CreateFromUri without qualifying it. The model now exposes the clip types as lowercase members, and the media-tab monitor kind is MediaAsset. Every one of those references is a compile error, so the control cannot build at all. The sibling partials of the same class are being moved to the same names at the same time: the silent-video audio check, the source tab placeholders, the probe commands and the source audio timeline builder.

The fix is a rename, not a redesign. Each comparison keeps its shape. Preview-image candidates must still be image entries whose files are expected to exist and are not blocked. Audio and hidden tracks are still skipped when collecting visual media. Text clips are still excluded from the generated-media scan but counted by the text-presence check. The native source path still applies only when the active tab's media type is video. SyncSourceFromActiveTab still clears the source unless the tab is a media tab with a MediaRef, and it still falls back to video when the tab has no type. ConfigureSource still gives images and text a one-frame duration, and everything else gets at least one frame.

For EnsureClock, I'm switching to a positional false instead of keeping the named argument. The named form ties each call site to a parameter name that probably no longer matches. The positional form only depends on the single boolean, whose meaning (not paused) is unchanged. Play, Step and the tab-switch path all pass the same value, so behaviour stays the same. I'll check the signature to be sure there is still exactly one bool parameter at that position and that no overload makes the call ambiguous.

MediaSource now needs the full name Windows.Media.Core.MediaSource. Probably another type with that simple name is visible through the imports this class sees, so the bare name either becomes ambiguous or binds to the wrong type. Qualifying it at the single call site is narrower than adding or reshuffling using directives across all the partials, especially since another partial is dropping some of its usings in the same pass.

Edge cases are where a rename can quietly change meaning. I need to make sure each old member maps to the lowercase member with the same role and not merely the same spelling. Another partial, for example, maps the old Caption check onto text, so I should confirm text is the intended meaning there and that nothing in this file relied on a separate caption value. The null-coalescing defaults (tab.MediaType ?? video) must stay on video, and the opacity thresholds (0.01 for media, greater than 0 for text) stay as they are.

For tests, the build succeeding is the first gate. Beyond that, I want tests that pin down the source duration rule: image and text give exactly one frame, while video or audio with zero or negative duration give one frame. I also want to check that a hidden or audio track contributes nothing to the preview media scan, and that a clip with text content counts as text regardless of its media type. Finally, UsesNativeSourceVideo should be true only on a non-timeline video tab with a native path. Step also needs coverage: it must still pause a playing clock and clamp the playhead at zero.